The serial protocol code that talks to the motion controller is full of bare numbers for the protocol's control bytes. Every command header is sent with 22 (sometimes written 0x16), and replies are awaited as 6 and then 5, sometimes cast to byte and sometimes not. A reader cannot tell what these bytes mean, and a mistyped value would be easy to miss in review. These handshake bytes should have readable names, used the same way in every command file. Nothing on the wire may change: each command must still send and expect exactly the same bytes in the same order.

In this file, every controller command follows the same pattern. SendBef sends the command number with 22 as its second argument. The C-axis ramp (219), the ramp command 217 and the direction command 103 then send their payload and call WaitCode(6) followed by WaitCode(5), each only if the step before left ErrorCode at 0. The step and move handlers wait for 5 in many branches, for example when bit 3 of DataTmp or Data is set, when the status is 15, or after coordinates arrive. Other files do the same, but they mix WaitCode((byte)6) with WaitCode(6), and one places 0x16 next to 22 for the same header byte.

These are the ASCII control characters SYN (22), ACK (6) and ENQ (5). The protocol comments describe them only as "6 and then 5". That leaves the reader to decode them, and it hides the fact that 22 in SendBef and a 5 in WaitCode are protocol bytes rather than counts or indices. I plan to use named byte constants SYN, ACK and ENQ in place of the literals, in this file and in the related command files. They belong somewhere every command class can reach, probably next to NormTOut, which some files reference through OutCOM; I still need to check where the shared members live.

I am not adding a helper such as a single "await ACK then ENQ" method, even though the paired calls repeat. The pairing is not uniform. Some paths wait only for ENQ. The heating code waits for ENQ even after an error so that it can keep the first error. Others gate ENQ on ErrorCode. Folding these together would risk changing error behaviour. This change is only about naming, and the control flow stays exactly as it is.

The constants need the right type. Some callers currently cast to byte, so WaitCode presumably takes a byte. The constants should be declared as byte so that all call sites compile without casts and overload resolution does not change. I also need to confirm that SendBef's second parameter accepts the same type. The values must be exactly 0x16, 0x06 and 0x05.

I have to be careful about which literals I replace. Only the handshake bytes change. The command numbers (219, 217, 103, 188, 0xE2 and the others), the `case 27` label, the status comparison against 15, the bit masks, and the payload bytes such as SendByte(2) or SendByte(1) all stay numeric, even where they happen to equal 5 or 6. A blind search-and-replace for 5 or 6 would corrupt them, so I will make each edit at a WaitCode or SendBef call. The existing comments that say "6 and 5" may now read oddly next to the names, and I can align them later.

A test should pin down that the bytes on the wire are identical. Using a fake serial port that records outgoing bytes and feeds scripted replies, one or two commands, for example the direction command 103, should produce the same header bytes and payload before and after the change, and the sequence ACK then ENQ should still complete with ErrorCode 0. A missing ENQ should still produce the same nonzero error as today. A small assertion that SYN, ACK and ENQ equal 22, 6 and 5 guards against a typo in the definitions.